CompareReport treats two cycle-time reports as equal only when each has exactly fifteen records and all of them match. Reports with any other record count never compare as equal, even when they are identical. It should accept reports of any length when every record matches.

CompareReport builds a string with a '1' for each matching record pair and a '0' otherwise. It then checks that string against the literal "111111111111111". So only a fifteen-record report can ever match, and identical reports of any other size return false. The bug is the hard-coded count. The fix is to compare against a run of '1's as long as report1.Length, which keeps the string-building approach and the exact double equality on durations. I also want the summary comment to say the rule now depends on record count, not on fifteen.

I need to check how the loop behaves when the two reports differ in length. If it walks report1 and indexes report2, a shorter report2 could throw or be skipped silently. The mismatch should probably give false. Two empty reports would build an empty string and count as equal, which seems right. Tests should cover matching reports of a length other than fifteen, one differing record, and reports of different lengths.